The shared app-base library has been renamed from its OBDAVIO branding to TCS, including the settings calls that store the Service Bus subscriber name. BelleRo still references the old namespace and methods, so it no longer builds against the library. It needs to use the renamed library while keeping the subscriber logic unchanged.

At the moment this file imports OBDAVIOAppBase and calls AppBaseSettings.ReadObdavioSubscriberName and WriteObdavioSubscriberName inside GetSubcribtionName. That method reads the stored subscriber name into PackageDetails.SubcriberName. If the value is empty, it creates a subscription on the topic using _subcribeId, assigns the name, and writes it back. Since the library now lives under the TCSAppBase namespace and exposes ReadTcsSubscriberName and WriteTcsSubscriberName, I only need to change the using directive and those two call sites. I could add an alias or keep wrapper methods with the old names, but that would preserve the outdated branding for no gain.

The control flow, logging and subscription creation stay the same. One thing to check is whether the renamed setting reads the same stored key. If it doesn't, existing installs will see an empty name and create a fresh subscription. Other files probably reference OBDAVIOAppBase too and need the same rename. A test should confirm that a name written with the new write call is returned by the read call, and that no subscription is created when a name is already stored.